When a listener holds more than one handler and the handlers are of different kinds, such as a script handler followed by a service handler, saving and reloading the process does not reliably keep each handler's kind. A save-and-reload round trip should give back every handler as the kind it was written as.

The listener serializer writes its handlers with DoSerializeList<Workflow.Common.Actions.IHandler>(Listener.Handlers). The existing cases in ListenerHandlersKeepTheirKind each use a single handler, so they never test a mixed list. My guess is that DoSerializeList works on the assumption that every element of the list is the same kind. A mixed list would then break it: a scriptHandler followed by a serviceHandler would not come back from ProcessXml.Reload as those two kinds. I still need to check that against DoSerializeList itself.

There is already a sibling, DoSerializeList2. I expect it to handle each element on its own terms, but I need to confirm that it writes each item by its runtime type. I plan to switch only the listener's handler list to it. I won't change DoSerializeList, because other callers probably depend on how it behaves now. The existing single-handler rows for tips, cc and trigger handlers have to keep passing. I'll add a test row with a script handler followed by a service handler and expect ServiceHandler. Putting the service handler second is deliberate, so that a serializer that assumes the first element's kind would fail the test.